The Unity scripts in this project, including the rotating menu, the vehicle spawner and the location rotation script, are written in a noisy, unidiomatic style. They call inherited members such as transform and StartCoroutine through an explicit base qualifier, and every coroutine ends with a redundant yield break even when nothing follows it. This makes the scripts harder to read and review than ordinary MonoBehaviour code. The goal is to bring them to plain, conventional C# with no change at all in runtime behaviour: same rotations, timings, scene loads, spawning and quitting.

In the menu script, Update eases the object toward rotationTarget with Quaternion.Lerp, reading and writing base.transform.rotation. Power sets the target angle for each case and starts the matching coroutine through base.StartCoroutine. The coroutines Exitt, profile, map and the settings-closing one each wait with WaitForSecondsRealtime or toggle animator bools, and each ends with a trailing yield break. The menu class has no members named transform or StartCoroutine that would hide the inherited ones, so the base qualifier does nothing. A yield break as the last statement of an iterator means the same as falling off the end. Both are pure noise.

I am choosing to drop the qualifier and the trailing yield break, not rewrite anything more, for example by switching the string-based Application.LoadLevel("map") call or changing the frame-rate-dependent Lerp that the comment points out. Those would change behaviour and belong in separate work. The edge case to check is that every coroutine still contains at least one yield return after the edit, because an IEnumerator method with no yield at all stops compiling as an iterator. Exitt, profile and map each keep their WaitForSecondsRealtime yield. The coroutine that sets PlayerPrefs App_Default probably also yields earlier in its body, but I need to check that before removing its yield break.

The same cleanup applies to the vehicle script's ins_late and to locationn's ApplyRotationLoop. In ApplyRotationLoop the self-restart through StartCoroutine stays where it is, and its Update reads transform.localEulerAngles directly. Other scripts probably need the same pass. A useful test is a simple compile plus a play-mode check that each menu button still rotates to its angle and, except for the third, which has no coroutine, fires its delayed action after about 0.6 seconds.